Admin pages in hy.admin_hy leave database readers open if an exception occurs while reading results, which can exhaust connections. Separately, image uploads with uppercase extensions such as .JPG or .GIF are wrongly rejected. Readers should always be closed, and extension checks should ignore case.

In this page, the search handler opens a SqlDataReader through doDataReader, loops over it to build returnstring and set message.InnerHtml, and only then calls drd.Close(). If drd.Read or GetInt32 throws, that close is skipped and the reader stays open, probably holding its connection too. I'll wrap the read loop and the result handling in try/finally so Close runs either way. A using block would also work, but try/finally keeps the existing explicit Close and matches the same fix I'm making in the sibling pages that read tgg, tcp and tgq. The DataGrid page binds the reader directly, so there I only add a Close after DataBind.

For the upload, digname is taken from the text after the last dot and compared to "jpg", "gif" and "bmp" exactly, so "PHOTO.JPG" fails. Lowercasing digname fixes this. A test should check that an uppercase-extension file is accepted and that a non-image extension is still rejected.